In the rate-of-exchange form, when the effective-date lookup does not return exactly one row, the date picker and exchange-rate grid fall back to the application start date. They should fall back to the start of the current financial year, so users see rates that fit the period they are working in.

Right now, frmRateOfExchange queries tblEffectiveDateofChanges for DateofChange using pkEffectiveDateID. If exactly one row comes back, it uses that date. In every other case (no row, or more than one) it sets DTP_DateOfExchange.Text to UtilityLibrary.ApplicationStartDate and calls FillExchangeRatesNew with the same value. The application start date probably has no link to the financial year the user has open, so the fallback shows a period that does not match. I'll switch both the picker and the grid fill to BELMEVELInstance.Features.FinancialYearFrom so they stay in step, and I'll update the comment above the row-count check to say so.

The single-row path is unchanged. I still need to confirm that FinancialYearFrom is always filled in by the time this runs, and that putting it into the picker's Text converts the same way ApplicationStartDate did. A test should cover zero rows and more than one row, and check that both the picker and the grid show the financial-year start.